In the device setup form, refreshing the serial ports or printers when none are present saves the placeholder text ("No ports" or "No printers found") as the chosen port or printer. The stop-bits list also offers "None", which is not a usable serial setting. Changing the device type may leave the serial and network sections showing the wrong state. The placeholder should stay display-only, with a sensible default or empty value saved instead. Only valid stop-bit choices should be offered, and the sections should follow the selected type.

When the port list is refreshed, the view model fills AvailablePorts and adds "No ports" if the list is empty. Only then does it set SelectedPort to AvailablePorts.FirstOrDefault(). With no ports found, the placeholder becomes the selected port and can end up in the saved device config. The printer refresh does the same, so PrinterName becomes "No printers found". The fix is to pick the selection before inserting the placeholder. An empty list then falls through to the existing fallbacks, "COM1" for the port and "" for the printer, and the placeholder still appears in the dropdown. I prefer this to adding special-case checks for the placeholder string. The edit view model gets the same reordering, and it also keeps a saved port or printer in the list even when it is not currently present.

StopBitOptions includes "None". Since these strings are probably parsed into a StopBits value for the serial port, "None" is likely rejected at open time. I'll remove it here and in the edit view model so both forms offer the same choices.

IsSerialMode and IsNetworkMode probably derive from SelectedType, but changes to _selectedType only raise notifications for IsAnalyzer and IsPrinter. I'll add NotifyPropertyChangedFor for both so bound visibility updates.

A test should pin down that a refresh with no ports leaves SelectedPort at "COM1" and an empty printer list leaves PrinterName empty, with the placeholder still listed in each case. Stubbing the port and printer enumeration still needs a look.